Several helpers in GenericHelper misbehave. Copying values through reflection never finds the target property, so no values get set. Hiding NGUI objects and then showing them again leaves their colliders disabled, so reshown UI does not respond to clicks. When the first deserializer fails, the fallback deserializer also fails silently, and the error is lost. The CSV line parser mishandles quoted fields: an empty quoted value ("") is not closed where it should be, and an unterminated quote is not handled. All four should work as intended, and any remaining deserialization failure should be reported.

In the reflection copy, `propertyname` is prefixed with "set_", and that prefixed string is then passed to `GetProperty`. Properties are never named "set_X", so the lookup returns null and the assignment is skipped. `item` is probably the setter method whose name starts with "set_". I will strip the first four characters of `item.Name` to get the real property name, and leave `propertyname` as it is in case later code uses it. `SetVisibleNGUIObjs` toggles the widgets by `isvisible` but always calls `SetEnableNGUIObjs(root, false)`, and its summary even documents this. It should pass `isvisible` so that showing re-enables the colliders, and the summary should say so.

In the two-stage deserialize, the first serializer has probably already advanced the stream when it fails. `Card2Serializer_2` then starts reading mid-stream, and its catch block swallows the exception. I will reset `stream.Position` to 0 before the retry and log the exception with `Debug.LogError`. That assumes the stream is seekable, which the callers still need checking for.

For quoted CSV fields, the scan starts at index 2, so for `""` the closing quote at index 1 is never seen. The field is then read wrong or the closing is missed entirely. Starting at 1 is correct, because an opening quote followed by an escaped pair is probably skipped by the existing "not followed by comma or end" branch. If the loop ends without finding a closing quote, `str` is never shortened, which probably stalls or corrupts the outer loop. I will track whether the field closed. If it did not, I will add the rest of the text without its opening quote, unescape doubled quotes, and stop parsing. Tests should cover `""`, `"""a"""`, `"a,b",c`, an unterminated `"abc`, the hide-then-show collider state, and a property copy that actually sets values.